The connection service code does not build against the current project. It imports namespaces that this project lacks, and its check for a disabled configuration provider uses the wrong enum. It needs to compile, and opening a provider-sourced connection string whose provider is disabled must still fail cleanly.

Right now the file imports OracleInternal.TimeZone, Network.KeyResolution, Security, ShardingService, OracleInternal.Core and Oracle.ManagedDataAccess.Core. Probably none of these exist in this project, and nothing left in this file seems to need them. The guard before the cache removal compares m_connStrProviderType against OracleConfigurationProviderType.None. That field is now probably a UrlProviderType, and the wrapping OracleConnection copies it from the delegate. The enum meaning "plain string, no provider" is UrlProviderType.Standard, so the comparison should be made against that. I could bring back the old enum and namespaces instead, but that would pull in unrelated pieces just to satisfy one comparison. Dropping the imports and using the enum the field already has keeps the file self-contained.

Everything after the guard stays as it is. When the provider is disabled, ConnectionString.RemoveMELTALINUrlProviderFromCache(m_cs) runs before the throw, so a later open resolves the string again. I still need to check that OracleConfiguration.IsConfigProviderEnabled accepts a UrlProviderType. A test should open a provider-sourced string with its provider disabled and check three things: the open throws, the cache entry is gone, and a Standard string opens without reaching the check.